Reading Instructions or Schedule on the read-only treatment transfer object throws a NullReferenceException when the treatment exists but its underlying item cannot be resolved. Both properties should return null in that case, matching how they already behave when there is no treatment.

Today Instructions uses _treatment?.GetItem().InstructionsActual. The null-conditional only guards _treatment, so if GetItem() returns null the member access throws. Schedule checks _treatment == null and then calls _treatment.GetItem().TreatmentSchedule, so a null item makes it throw there too. Any binding or serialization that reads these properties fails on one orphaned treatment, even though Id and ShortDescription handle a missing treatment without error.

For Instructions, extending the null-conditional chain onto GetItem() is enough. Schedule has to call GetItem() once, store the result in a local and check it before building the string. That avoids calling GetItem() twice, which may not be cheap, so it needs a full getter body. I leave TreatmentSchedule itself unguarded; whether it can be null still needs a look. A test should build a treatment whose GetItem() returns null and assert that both properties return null instead of throwing. It should also confirm that a normal item still gives the space-joined schedule descriptions.